The table-handling code in FUTUREDatabase no longer builds against the current FUTURES.Core API. It still refers to the Access database type under an older enum member name, and it still runs the DROP COLUMN statements through a DDL execution call that the parent database may no longer offer. I want this file to compile and behave as before. Access/Jet databases should keep their special table-existence probe. Dropping a column should keep working on every supported database type. Until this is fixed, the whole project cannot build.

The existence check runs a probe query and then branches on ParentDatabase.DatabaseType. For non-Access databases, an empty result means the table is missing, so m_TableExistenceState becomes NotInDatabase. For Access, any exception from the probe is taken to mean the table does not exist, and the code then calls CreateInDatabase. Both branches compare against FUTURES.Core.DatabaseType.ftMicrosoftAccess. The column-drop routine builds an ALTER TABLE … DROP COLUMN statement and passes it to ParentDatabase.ExecuteDDL(SQL, Conn). For the Case Else branch it adds a trailing semicolon. The core library now probably names the Access type ftMicrosoftJet and runs DDL through Execute(SQL, Conn, flag), where I take the third argument to mark the statement as DDL or non-query. Other callers in the solution are moving to renamed core members in the same way, such as RecentFolderTypes, ProductionModelTypes and NetworkTypeList.

The fix is to point the two DatabaseType comparisons at ftMicrosoftJet and to route all three DROP COLUMN executions through Execute with True. I don't want a local alias or a wrapper that restores ExecuteDDL, because that would only hide the API drift. The three Select Case branches build almost the same SQL, and I could merge them. I'm keeping them separate so the per-provider structure and the semicolon difference stay exactly as they are. I still need to confirm what Execute's boolean actually controls. If it does something other than mark a DDL or non-query call, I have to pick the value that matches the old ExecuteDDL behaviour.

The edge cases are behavioural parity. For a Jet database, a failing probe must still lead to NotInDatabase and CreateInDatabase. For other databases, the zero-row rule and the WHERE 1 = 2 layout query must stay in place. A test should pin down that a missing table in a Jet database gets created, and that dropping a column on SQL Server or SQLite removes the column through the same connection.